The web admin's unused tickets screen needs more from the unused tickets service than it offers today, which is little beyond a filtered, sorted list of ticket ids. Staff have to page through the matching tickets with each one's validity and the total count, and keep a per-user selection. They need to hide, unhide, mark processed or unprocessed several tickets at once, and should only be offered the actions that fit what they selected. They also need to see a ticket's flown segments and to tag tickets and list the tickets that carry a tag.

Right now the service can filter the unused tickets, sort them, and hand back their ids through GetIdList. Sort works through ExportUnusedTicket and field matching goes through Matches. Nothing turns those ids into a page the screen can show, and nothing changes a ticket's status, handles a user's selection, reads a ticket's coupons or touches tags. The screen needs all of that, so I'm adding these operations as static methods next to GetIdList rather than writing a second query path.

For paging I reuse GetIdList as it is. The page then has the same filter and sort order as the export, and the total is just the length of the id list. The page number is clamped with Math.Max so that 0 or a negative value means the first page. Each id in the slice is loaded one by one, and an id whose ticket no longer loads is skipped, so a page can come back short. Each row goes through UnusedTicketListItem.CreateAsync, which computes the validity.

The action-availability check works over the whole selection. Hide is available if any loaded ticket is not Hidden, unhide if any ticket is Hidden, and processed and unprocessed work the same way. Count is the number of ids passed in, including ids whose ticket is gone. A null or empty list returns early without opening a DataContext. The selection methods work on the per-user store the class probably already keeps in _selections. A null user name maps to the empty string, every access happens under a lock, and adding ignores ids already held and duplicates within the incoming batch.

SetStatusAsync is the part that needs the most care. Setting a status moves the ticket to that status. Unsetting moves it back to Active, but only if the ticket currently has the status being unset. That way an unhide request can't wipe out a processed mark. Tickets that are missing, or already in the requested state, are skipped. Hiding records DeletedBy and Deleted, and processing records ProcessedBy and Processed. Setting processed calls MarkAsProcessed. Moving a ticket out of processed calls MarkAsUnprocessed. If the back office turns either one down, I log a warning through Serilog and carry on, because the local status change should still be saved. Only ids whose save succeeds are returned, so the screen can report exactly what changed.

For segments I read the GdsTicketCoupon rows by ticket number in CouponNo order and leave out arunk coupons. The operating carrier takes priority over the marketing carrier when it is set. Mileage is the rounded great-circle distance. A coupon counts as unused when its status is one of TravelTaskSchedulerSettings.UnusedTicketCouponStatuses. The pnr parameter only identifies the request and doesn't filter anything. Tagging passes only ids that resolve to stored tickets, deduplicated, to EntityTagService under EntityType.UnusedTicket, restricted to the DashboardSettings.UnusedTicketTags set, and returns id/number pairs. GetTagged returns the tag's total count along with the tickets, earliest tagged first and limited to limit. All of this needs the new using directives for Serilog, tags, data and settings. Elsewhere, the ticket-number comment type for the ticket processor and the optimized-ticket lookup in the tickets service go along with this work.

Tests should cover these cases. Paging past the end returns no tickets but still the full total. Page 0 behaves like page 1. Unhiding a processed ticket leaves it unchanged and leaves it out of the result. A refused back-office mark still saves the status. Missing ids change nothing but still count in the selection state. Adding the same ids twice keeps the selection free of duplicates. Arunk coupons never appear as segments.